The cached lookup helpers in the newsgroup web page code still carry clutter that makes them harder to read than they need to be. They include GetFilegroups, GetFilegroupsVirtual, GetThumbnails, GetThumbnailsVirtual, GetFiles and the newsgroup list hash helper. Each one stores the cache result in a local variable only to return it on the next line. One assignment is even split awkwardly across blank lines. I want these methods tidied so they read directly, with no change to behaviour, to cache keys or to return values. This is part of a general cleanup pass across the codebase.

Each of these methods follows the same shape today. It builds a string key, calls WebCache.Instance.Get with the key and an anonymous delegate that does the real work on a cache miss, assigns the result to a local (result or filesResult), and then returns that local. GetNewsgroupListHash does something similar. It builds a StringBuilder of names separated by dots, copies sb.ToString() into a local s, and returns h XOR s.GetHashCode(). None of these locals is read more than once or changed between assignment and return, so they serve no purpose.

Nothing is broken here. The need is readability. Intermediate variables like these suggest to a reader that something happens between the fetch and the return, and nothing does. GetThumbnailsVirtual is the worst case. Its declaration, a blank line, and the WebCache call are spread over several lines, which looks like something was deleted. Collapsing each one to a direct return of the WebCache.Instance.Get call makes every method visibly "compute key, return cached-or-computed value".

I considered going further, for example pulling the repeated pattern into a shared helper. I rejected that. The delegates differ a lot: some open an RpcClient against ServerType.NA3, and the virtual variants gather group IDs first. A helper would add indirection without removing much. Keeping the change to inlining the return leaves the delegate bodies and the key strings exactly as they are. That matters because the keys decide cache separation: view or date, group, offset and count, plus the list hash for virtual groups. Any accidental change to a key would split or merge cache entries.

On edge cases, returning the call directly preserves semantics exactly. If Get returns null, the method still returns null. Exceptions thrown from the delegate still propagate the same way. The generic type arguments stay explicit, so the return types are unchanged. In GetNewsgroupListHash, calling GetHashCode on sb.ToString() inline evaluates the same string once, in the same order, so the hash is unchanged. That matters because it is embedded in the virtual cache keys. The indentation inside GetThumbnailsVirtual's delegate stays one level deeper than in its siblings. That is cosmetic, and I'll leave it rather than reflow the whole body.

The same cleanup pass also touches other files. One example is the MD5Hash Equals method, where the comparison against a null literal cast to MD5Hash simplifies to a plain null check. Whether that still compiles to the same comparison depends on whether MD5Hash overloads the equality operator, so it still needs a look. The web code here needs no coordinated change in callers, since no signatures move.

For tests, the thing to pin down is that the cache keys and returned objects are identical to before. A test should call GetThumbnails or GetFilegroups twice with the same arguments and check that the second call is served from cache. It should also check that GetNewsgroupListHash returns the same value for the same newsgroup list, and a different value when a name changes. Beyond that, compiling cleanly and the existing page behaviour staying the same are the real checks.